The arrowhead on the stream split signal is sized in world units, so it grows and shrinks with zoom and element scale. Other symbols' fixed markers don't do this. The marker should keep a constant on-screen size no matter how the drawing is viewed, so the diagrams look consistent.

Right now the stream split signal builds its arrow from arrowHeightHalf, which is 2.0/0.75 in MeasurementUnitType.WorldUnit. It also uses arrowBaseHalf, a quarter of that value, in the same unit. Because world units follow the drawing's coordinate space, the arrowhead scales with the diagram. The comment says the arrow's direction and terminator depend on the actual position of the connector, not that its size should scale. The other symbols are being moved the same way: the pump shaft triangle and the line arrow heads switch from Unknown and Designer to Pixels, keeping the 8/3 value and the quarter-width ratio.

So I keep the numbers and the quarter ratio and change only the unit type to Pixels on both. Recomputing a size from the bounds would tie it to scale again. I still need to check that the Polyspline construction converts these units through the engine, not by reading Value raw. A test should render at two zoom levels and check that the arrowhead's pixel size stays the same.